The router-answer parsing code carries compiler noise: an unused local for the answer length, fully qualified System.Threading.Thread references even though the short name is usable, and a redundant int cast on a byte. Clean these up so the code reads clearly without changing behaviour.

In the constructor, the parse thread is created with fully qualified System.Threading.Thread. In parse, antwortlaenge is assigned from antwort.Length and then never read; the length the code actually relies on comes from antwort[3]. In the branch that treats an unhandled first byte as a router answer, b[0] is cast to int before being passed to laengeDerRouterBefehlsAntwortErmitteln. None of these affect behaviour. They only add warnings and clutter. The same kind of tidy-up is happening elsewhere in the project: Thread.Sleep without the namespace, and dropped unused locals around the evaluators.

I switch to the short Thread name, which needs System.Threading to be imported in this file. I should check the using directives at the top. I remove the unused local and drop the cast, since byte widens to int implicitly. Parsing order and the -1 abort path stay as they are, so existing behaviour on sample answers is what any test should confirm is unchanged.